Values that UI parts remember when saving state is enabled, such as a dropdown's chosen item or an enable/disable state, are held only in memory. They are lost whenever the driver restarts. These saved values should survive a restart. Each driver instance should keep its own values, so that reloading the driver brings back what the user last chose rather than the defaults.

Right now CPLLCSDKExtensionBase holds `Saved` as a plain in-memory dictionary created empty in its field initializer. The UI parts write into it through storeSaved and read it back when they retrieve attributes. Nothing persists it, so a fresh driver instance starts with nothing. I'll give the base a file name at construction, load the dictionary from that file in the data folder via SOLNOTECFile.getSOLNOTECDirectory, and add writeSaved, which serializes it with JsonConvert through SOLNOTECFile.WriteAtomic. I'm writing atomically so a crash mid-write doesn't leave a torn file. If the file is missing, or deserializes to null, the dictionary falls back to an empty one.

The file has to be per instance, so the host builds the name from the device name plus the device ID and passes it in. That means the constructor signature changes and every caller needs updating. storeSaved should call writeSaved after each store. Saving on every change is simpler than hooking shutdown, which might never run on a crash. I'll keep the name as the public `SavedFile` so tests can delete the file in Dispose and avoid leaking state between runs. The test should create an owner, change an enable/disable part and a dropdown, dispose it, build a new owner with the same name, and check that both values come back.